The start-up tests cover entering the tutorial and Hank's greeting, but nothing covers what comes after the first fight. In that phase the player opens the little map, transfers to the lab, lands on the lab's transport machine, and Hank talks about armour and core. That path touches the tutorial rooms' transport machines, the map's transfer button, the lab's cleared state and dialogue node jumps. None of these are exercised, so a break there goes unnoticed. I want a test that drives this transfer and checks where the player ends up and what Hank says, including what he says next when spoken to.

The tutorial fixture builds five rooms from the generator's inspector list. Each room gets a place for Hank to stand, and none gets a transport machine. The main level's born place builds its two transport machines inline, in a loop. That loop adds a BasicObj to the pillar, a SpriteCustomRender to the interact area sprite, and the TPMachineAnimEvent receiver to the bottom animator's object. The tutorial rooms have no MyTPM. So a map transfer into the lab would have no transport machine to arrive at, and the test could not check an arrival position or a state.

My first step is to pull the born place's per-machine setup into one helper, Transporter(owner, name). The born place and every tutorial room then build their machines the same way. Copying the three AddComponent lines into the room builder would also work, but it is exactly the duplication that drifts apart later. The born place's behaviour stays as it was: it still gets TPM01 and TPM02 with the same parts.

Next, the existing entry test's setup has to be shared. Entering from the main level, running frames, stubbing Hank's dialogue and checking for no errors all move into EnterTutorial(), which returns the manager. The old test keeps its assertions on top of it. The new test needs Hank's node 10 and a jump to node 21, so the one-node stub is not enough. I'll stub 22 nodes instead. Node 0 keeps "Wake up, pilot." so the greeting assertion still holds, and every other node reads "Node i" so the test can tell which node is showing.

Two fixture details matter for the lab transfer. The pre-room probably expects a guide brick to point toward the warehouse, so I'll add one EffectAnimObj wired into TutorialGuideBrickList. The lab has no fight of its own, so I'll mark it IfClearedAtBegin. Otherwise it would likely block transport or close its doors on arrival, and the tutorial closes them itself when it needs to. Both of these are my reading of how the tutorial code behaves and still need a look against the room and manager code.

The test won't play the whole first fight. It ends the greeting and sets the phase to MLab_AC. It records the pre-room, warehouse, lab and range room as discovered and clears the range room functionally, which should light the transport machines. It then fires EnterIdleState on the animation event receiver of each of those four rooms' machines to stand in for the end of the opening animations. I'm deliberately skipping the trap room as an edge case: it stays undiscovered. After that the test clicks the lab's little-map transfer button and runs 150 frames.

The test should pin down several things. The player's room is the lab. The player stands at the lab machine's TransportTrans position with z flattened to 0. The lab's machine is in the Approaching state. HasTransportToLab is true. The dialogue UI shows "Node 10". Hank's overrideStartNode is 21, which is what he will say next when spoken to. NoErrors guards against exceptions along the way.